The end-of-level win screen, which counts up steps and then undos, is hard to read because of its field names. Two counter fields say "int" though they hold floats, one has a doubled-letter typo ("Undoss"), and the flag that says whether a phase is counting is just called "flagState". There is also a redundant hop through `.gameObject` on the Effect object. I want these names and accesses tidied so they say what they mean. Nothing the player sees may change: same counting speed, same final numbers, same effects and timing.

The view runs its counting in FixedUpdate, gated by a boolean. In phase 0 it writes the steps counter to its label, adds 4, and once the counter reaches ScoreController.Instance.Steps it stops and writes the exact Steps value. A tween's oncomplete then calls Increment. Phase 1 adds one undo per tick and writes the exact Undos value when done. If there are no undos, it enables the Effect sprite and scales it; either way it then stops and schedules Increment after one second. ActivateView resets both counters, sets the phase to 0 and turns counting on.

The trouble is only naming. m_intStepsIncrementCounter and m_itUndossIncrementCounter are declared as float, so the "int" and "it" prefixes mislead. The second also has a typo. flagState says nothing about what the flag does, and the doc comment has to explain it. I'll rename them to m_fStepsIncrementCounter, m_fUndosIncrementCounter and m_bIsCounting. That matches the m_go prefix style the GameObject fields already use, so each name shows its type and purpose.

I thought about making the counters ints, since they only ever hold whole numbers. That would change the type, not just the name, and the comparisons against Steps and Undos and the ToString output would then rest on a different type. The aim here is a pure rename, so I'll keep them float and let the name follow the type. I'm leaving contadorAnimacao alone even though it's the odd one out. It is public, so Unity probably serializes it, and other scripts or scene data may refer to it. Renaming it would need a wider check. The three fields I'm renaming are private with no serialization attribute, so Unity shouldn't hold serialized values under their old names. Increment keeps its name, which matters because the Invoke("Increment", 1) string call and the tween's oncomplete reach it by name.

Effect is used with .active and GetComponent<UISprite>() called on it directly, so it is probably already a GameObject. If so, Effect.gameObject just returns itself and I can drop the hop when fetching Rotate. I'll confirm Effect's declared type before relying on that. The same kind of tidy-up is going through other views, such as UIGame, Title, Meteor and AchievementCamera, and those changes should stay purely cosmetic too.

All uses of the old names are inside this class: the field declarations, both FixedUpdate cases, Increment and ActivateView. I'll search the project for the old identifiers anyway to make sure nothing reflects on them by string. After the rename every use must point to the new name, or the project won't compile. Compiling is the first check.

A test should pin down that behaviour is the same. The steps label should show 0, 4, 8 and so on up to the last value below Steps, then the exact Steps value, and counting should pause until Increment fires. The undo phase should then count up one per tick and end on the exact Undos value. With zero undos it should show 0 at once and enable and scale the Effect sprite. A second ActivateView should reset both counters and the phase so the animation replays from the start.